The MdotM Android provider reports its interstitial cache success and failure under the tag "MdotM". The plugin manager bans, unbans and sequences MdotM as "MM", so these cache results never match the network. Interstitial caching should report under "MM", the same tag used everywhere else for this network.

Right now the interstitial error handler in AndroidMdotMProvider calls OnInterstitialCachedFailEvent("MdotM"). ShowAd calls MdotMAndroid.showInterstitialAd() and then OnInterstitialCachedSuccessfulEvent("MdotM"). The existing comment says interstitial tracking uses "MdotM" while the request and banner click events use "MM". That split is the problem: the manager's sequences and ban lists know this network as "MM", as in the game-over sequence list of AM, AS, DFP, AL, LB, CB, FAN, AZ, MM. So a cache result under "MdotM" probably never bans or unbans anything. Other providers have the same fault and are being fixed alongside, with AdMob moving to "AM" and FAN to "FAN".

The fix is to pass "MM" to both cache events. I am leaving the interstitial click event on "MdotM" for now, and I'll rewrite the comment to say that only the click still differs. The flow stays the same: success is still reported right after the show call, and OnEndOfAd still follows. A test should collect the tags raised through the interstitial-cached events and check that they include "MM", along with "AM" and "FAN".